Pushed TravelClick reservations whose ResStatus is "Book" instead of "Commit" are treated as cancellations, so real new bookings get lost. Both "Commit" and "Book" should be loaded as new bookings. The sibling channel handler should likewise accept both statuses, so the two channels behave the same.

GetChannelReservationType compares ResStatus against the BOOK constant for a new booking and MODIFY for a modification. Everything else falls through to cancellation. The doc comment says Commit is the confirmed status here, so BOOK probably holds "Commit" in this class. A notification carrying "Book" therefore matches neither branch and ends up as a cancellation. I'll add an exact comparison against TransactionActionType.Book.ToString() next to the BOOK check rather than redefining BOOK, since other code may depend on that constant. The match stays exact and case-sensitive, and unknown statuses still count as cancellations. The other channel's handler has the mirror gap: it accepts "Book" but not "Commit". I'll add Commit there and update both doc comments.

The test should push a TravelClick notification with ResStatus "Book". It should check that ManageReservations is called with the external code and that the stored rese_type is EReseType.New with no error code.